When the data cleansing result is saved to Excel (.xls or .xlsx), the worksheet does not get a meaningful name. The sheet should be named after the title of the screen the export was started from, so users can tell what the workbook holds.

SretdatacleanOUTPUT takes the grid "DgvData" from CustomOwnerForm and sets CustomDatatable to PD_DATATABLE_DATACLEAN. It then calls Sgridsave, passing whether the extension of CustomSetFileName starts with ".xls". It sets no sheet name, so an Excel export probably falls back to whatever default Sgridsave or the workbook writer uses. Other output paths appear to pass CustomSetSheetName before saving. The simplest fix is to follow that pattern here and set CustomSetSheetName to CustomOwnerForm.Text just before the save. I would not hardcode a label, because the owner screen's title already describes the data.

For .csv and .txt output the sheet name should probably be ignored, but I still need to check that Sgridsave does not trip on it. I also need to check how a title that Excel rejects as a sheet name is handled, for example one that is too long or contains characters such as / or :. A test should run this job with an owner form that has a known Text and an .xlsx target. It should assert that the workbook's sheet carries that name and that the header and rows match the cleansing table.